The ship purchase screen hard-codes several game limits as bare numbers. These are the count of ship models it scans (21), the fleet cap (100, also shown in the error message), the number of route port slots on a new ship (5), and its contract slots (6). These values are defined once elsewhere for the rest of the game, so the screen can quietly drift out of step when a model is added or a limit changes. The screen should take these limits from the shared definitions, and behaviour should stay the same. The water colour variables and a couple of redundant casts should also read clearly.

In BuyShipVC, the method that builds the purchasable ship list walks ship models 0 to 20 with a literal bound of 21. It keeps each model whose type is 0 or more and whose release_date is no later than CurrentTime / 100, and slots it into shipIdxInType by type. The buy handler refuses a purchase when User.ship_num is 100 or more and passes the literal 100 as text to ShowMessageBox(1, 83, ...). When a new ship is set up, five port entries are cleared to -1 and six contract slots (contract_id, contract_item, contract_weight and the rest) are zeroed. Every one of these numbers is a game-wide rule that lives only as a literal here.

The risk is drift. Adding a ship model means the list silently omits it until someone finds this loop. Raising the fleet cap would leave the check and the message disagreeing with the server or other screens. Changing the contract slot layout would leave new ships half-initialised. The other screens that touch the same data, such as ShipDetail1VC with its contract loops, are moving to Global.MaxShortContractNumInShip and Global.MaxLongContractNumInShip. So this screen should use the same names: Global.ShipNum for the model scan, Global.MaxUserShipNum for both the cap check and the message argument, Global.UserShipPortSlotNum for ports, and Global.MaxShortContractNumInShip for contracts. Before relying on them, I need to confirm that those constants hold 21, 100, 5 and 6, so nothing observable changes.

I could instead bound the loops with array lengths, such as ShipInfo.Length, port.Length or contract_id.Length, as the indexing suggests. I prefer the named constants. The arrays are probably sized from those same constants, but a length reflects how something was allocated, not the rule itself. The fleet cap has no array to read from at all. Using the shared names also keeps this screen readable alongside ShipDetail1VC, where the long/short contract split matters.

Edge cases follow from those assumptions. ShipInfo must have at least ShipNum entries, and shipIdxInType's second dimension must fit the most models of one type. The port and contract arrays on UserShip must be at least as long as their constants, or the initialisation throws. The comparison stays >=, so a user already at the cap is still blocked, and the message now prints whatever the constant says instead of a separate literal that could disagree.

While in the file I am making a few readability fixes that do not change behaviour. _color1 and _color2 become base_color and reflection_color, matching the _BaseColor and _ReflectionColor shader properties they feed. The trailing "as GameObject" after Instantiate goes, because Resources.Load<GameObject> already makes Instantiate return a GameObject. The explicit float cast on DiscountRateOfBuyShipCostCoupon goes too, since multiplying by 0.01f already yields a float. If that field is an integer, the result is identical, for example 20 still gives 0.8. I should check its type to be sure.

A test should pin down several things. The ship list contains exactly the released, typed models across the full model range. A purchase at ship_num 99 proceeds, while one at 100 is rejected with message 83 showing "100". A newly bought ship has all its port slots at -1 and all its contract fields at 0. The water material should also receive the same two colours as before.